Two read-side problems go uncaught by the tests. When a NODF object's member line declares a type that does not fit the field, such as a Double value for an int field, the exception from assigning it is silently dropped, so the error information says nothing. And when `PrepareDeserialization` is given a file that is not NODF at all, it returns false but seems to leave the file open, so the caller cannot reopen or delete it. I want tests that pin both down: the exception appears in the error information, and a rejected file is released.

In the primitive-fields test, the file checks that private fields such as PrivateInt, PrivateDouble and PrivateEnum come back right. No test feeds a member whose declared type conflicts with the field. The Temperature storer test writes its NODF text inline: a FORMAT block, an INFORMATION block naming the root type, and an OBJECTS block holding one object. The new cases need the same layout with a different root and different member lines, so I will pull that layout into a small static helper. It takes the root type name and the member lines and returns the temp file path. The Temperature test then shrinks to a single call, and its behaviour stays the same.

For the type mismatch, I add to the end of the primitive test a file whose root is TestClasses.Primitive and whose member line is "DATA privateInt:Double" with VALUE=7.5. Setting the field probably throws System.ArgumentException. Right now the catch in the read structure discards that exception, and it needs to record an exception error item in its place. The assertion checks that the printed error list, via `BaseObjectDataItem.PrintList(s.GetErrorInformation())`, contains "EXCEPTION: System.ArgumentException". That ties the test to the printed prefix and to the exception type. I delete the temp file right after reading, before asserting, so a failed assertion leaves no file behind.

For the non-NODF file, I write the plain string "text" in Unicode to a temp file and assert that `PrepareDeserialization` on a `FileSerializer` with the default format returns false. Then I open the same path with `FileShare.None`. If any handle were still open, that call would most likely throw, so success shows the file was released. On the serializer side, the reader used for the types pass probably stays open on this path and needs closing. The exact condition that guards this still needs a look.

Related work on the types block also tightens things: a missing block end should now count as failure instead of success. That has its own tests elsewhere, so I keep these two tests to their own concerns.